The form code in the viewer has names that mislead anyone reading it. A variable that holds the grid's current row index is called as if it were a column. The save and open dialogs used to export and import collections are named as if they were folder browsers. The collection update handler also builds a resource manager that is never used. None of this changes what users see, but it makes the code harder to trust and maintain. The code should read accurately, with behaviour left exactly as it is.

This is a readability pass and nothing in behaviour should move. Near the end of the row-selection handling, the code reads gridResults.CurrentRowIndex into a local named iCol. If the value is zero or more, it writes the same value back to CurrentRowIndex. The value is a row index, so the name is wrong. I'll rename the local to currentRow. The write-back stays as it is. It looks like a no-op, but it may be there to nudge the DataGrid into re-syncing its selection. I'm not changing what the code does, only what it is called.

ExportCollection creates a SaveFileDialog and ImportCollection creates an OpenFileDialog. Both locals are named folderBrowser, which suggests a FolderBrowserDialog. That is misleading, because both dialogs pick a file filtered to "*.xml". I'll rename both to fileDialog. The dialog is used in several places, and every one must follow the rename. These are the Filter and FileName setup, the first ShowDialog call and the retry in the catch block, the FileName passed to collections.Export and collections.Import, Path.GetFileNameWithoutExtension for the default collection name, and the Dispose at the end of ImportCollection. ExportCollection doesn't dispose its dialog. That is a separate matter, and I'm leaving it out of a pure rename.

In the handler that saves collection edits, a ResourceManager is built for "GMViewer.Messages" inside the try, before the selectedCollection check. Nothing in that block appears to read it, so it only costs a lookup on every save. I'll remove it. If something further down the method did reference resourceManager, the compiler would tell me straight away. I should also check whether the System.Resources using directive is still needed elsewhere in the file before deciding to keep or drop it.

The related cleanups in the other files are of the same kind. In the search form, the click and double-click handlers rename Point a to point. The type switch moves from bare integers to GridDisplayTypes members, and the literal 13 for "any type" becomes CautareToate. The old case comments didn't all agree with the member names now used. I should look again at the enum's numeric values so each case still enables the same filters as before. In the main form, the style constant runOnceOnly becomes TVS_NOTOOLTIPS, which says what bit 128 is. base.Handle becomes this.Handle, which resolves to the same handle unless Handle is overridden somewhere, and that probably isn't the case.

Testing is mostly a matter of the build compiling cleanly plus a smoke run. Export should still suggest "<collection name>.xml". It should still fall back to an empty name if the dialog throws, and still write the chosen file. Import should still default the new collection's name to the file name without its extension, then refill the list and refresh the button state. Saving an edited collection should behave as before without the resource manager. Reselecting a grid row should keep the current row highlighted.